Daily mission reward types are written as bare numbers (0, 1, 2) wherever code checks or assigns `mission.reward`, across the mission-complete dialog, the dailies menu and the mission registry. Nothing ties a number to its meaning, so the checks are hard to read and easy to get wrong. Each reward type should have one shared name that every place uses.

In the mission-complete dialog, `mission.reward == 0` picks the coins sprite and the 100-coin text. `mission.reward == 1` picks the coin-multiplier sprite. The same numbers show up in the dailies menu and in the registry. There, comments like "// coins" and "// score" and the reward granting, which raises `scoreMultiplier` for 2, are the hints that 2 means score multiplier. The cause is plain duplication of unnamed values. A typo or reordering in one file would quietly give the wrong sprite or reward. I'll add named constants on `DailyMission` (coins, coin multiplier, score multiplier). These match the stored ints, so saved missions keep their meaning. An enum would read better, but changing the type of `reward` would reach into saved data and every caller, which is more than I want here.

Every comparison and assignment should switch to the constants: the dialog, `MenuDailies`, and the registry's reward selection, sprite lookup and reward granting. The fallback `else` branches still catch any other value, as before. A test should check that each constant keeps its old number (0, 1, 2), so that existing saves still resolve to the same reward.